The selection code has a bare 0.3f for how far a pasted object is nudged sideways when it would overlap its source, and a one-letter local in the material alpha helper. Both should read clearly without changing how pasting or fading behaves.

When the paste position is computed, the code returns pasteCenter plus right.normalized times a literal 0.3f, after falling back to Vector3.right when needed. Nothing says what that 0.3 means or where else it might need to match, so I want it to be a named constant describing its role: the overlap nudge for clipboard pastes. I'll define ClipboardPasteOverlapNudge in this class with the value 0.3f. Keeping the same value matters, because the only intended outcome is readability, not a different paste offset. A test that pastes onto the original position should still land 0.3 units along the normalized right direction.

While I'm in the file, the alpha helper reads the color into c, multiplies c.a by alpha, and writes it back through SetColor. Renaming c to color makes the comment about multiplying rather than setting alpha easier to follow. The logic, including the early return before it, stays exactly as it is.